The Job 9 board tests borrow Job 8's test class to build their scene. In its constructor, Job09BoardTests calls a static scene builder that lives on Job08ExpTests. Its gain helper wraps Job 8's static Gain, which looks the exp counter up through Linker. Job 9 therefore depends on another test class's internals, and Job 9 never gets Job 8's own Dispose cleanup. The Home-with-exp-counter scene should be a proper shared base for both jobs. Each test then gets the same setup and teardown, and the exp counter reaches the board tests directly.

Today Job09BoardTests derives from EngineTest. In its constructor it calls Job08ExpTests.Scene(), an internal static method that builds Home, the TopBar ExpControlCenter, the level-up popup and the rest, then returns the exp counter. Its own static Gain goes through Job08ExpTests.Gain, and that method fetches the counter via Linker.Get<ExpControlCenter>() instead of holding a reference. The scene's teardown sits in Job08ExpTests.Dispose. Because Job 9 only calls Scene() and does not inherit, it probably never runs that cleanup. It also overrides Dispose just to reset board.startFlag.

I want one abstract base that both jobs inherit. It keeps what Scene() does, but in a protected constructor that assigns a protected exp field, and the shared Dispose comes along with it. The ads snapshot and Gain become protected, and Gain calls exp.expBarAnimation() directly. Job08ExpTests then just derives from it and keeps its own helpers such as Save and Popup. I prefer inheritance to keeping a static builder. A static builder cannot give Job 9 the teardown, and it keeps Job 9 tied to Job 8's class.

In Job 9 the static Gain wrapper would clash with the inherited Gain, so it becomes an instance helper, Add. Add calls Gain and then EngineHost.Step(). I also drop the Dispose override that reset startFlag, and I should check that the base teardown leaves no leftover board state behind. The test bodies stay the same apart from the helper's name. The existing assertions are enough to pin down behaviour: the board lines at each threshold, the PlayerPrefs round keys, and the LaurelButton being re-enabled on close. Job 8's tests must also still pass on the shared constructor.